Model code across the Company and System models casts `ParentContext` to `CompanyDatabase` or `SystemDatabase` by going through `object` first. That detour hides whether the types are related and turns a wrong cast into a runtime failure. These casts should be plain typed casts that the compiler can check.

Today every `As…` copy helper, such as `AsStockGRNHeader`, `AsPOPParameter` and `AsNominalDepartment`, and the lazy lookups for batch, serial and per-warehouse stock all cast `ParentContext` through `(object)` before casting it to the concrete database type. Going through `object` always compiles. It tells the compiler nothing, so a mismatch would only surface as an `InvalidCastException` at runtime. The casts can go straight from the context type to `CompanyDatabase` or `SystemDatabase` only if those types derive from the declared type of `ParentContext`, or convert to it. That relationship probably still needs confirming for every model. Once the direct casts compile, the build enforces it.

At runtime a reference downcast behaves the same either way. A null context still yields null. The lookups still throw "Unable to obtain parent context". The copy helpers still fall back to the parameterless constructor when there is no context.

The same edit has to be applied to every model that uses the pattern, including the files not shown here. Tests should check that each `As…` method returns a context-created record when a context exists and a plain instance when it does not. They should also check that a lookup on a record without a context still throws.